Mat slabs are ignored when a structure's finite element model is built. A raft foundation drawn as a MatSlab contributes no shells, no soil support and no load path, so the foundation and the soil under it are missing from the analysis. A mat slab with a material and a four-cornered boundary should be meshed into shells the way shear walls are, and should rest on the soil as a surface spring using the foundation's subgrade modulus (YatakKatsayısıKnm). Under its own weight, a flat slab should then settle evenly by γt/k, and the soil should carry its full weight.

Right now the FE build loop meshes only ShearWall elements that are FeSurfaceElements with a material and a four-point first wire. It passes them to AddWall, which reads everything from the wall itself: wall.Material, wall.Wires[0].GetPoints() for the corners, and wall.Wires.Skip(1) for the holes. It grids the quad through the existing nodes and the hole corners, builds Shell4FE elements with a ShellSection of FeThickness, and puts the wall's loads on them through a ShellUserGroup. Nothing looks at MatSlab, so a raft never reaches the solver. The MatSlab class itself is not ready either. CreateMatSlab throws its bound and holes away, FeThickness is a getter-only auto-property that stays 0, and its FeSurfaceElement.Material is never set.

A mat slab is geometrically a planar quad with optional holes and a thickness, the same as a wall. Writing a second grid mesher would duplicate the whole parameterisation, hole handling and node-snapping logic. Instead I'll generalise AddWall. It will take a StructureElement for the owner plus the FeSurfaceElement, the FrameConcreteMaterial, the corner points and the hole wires, and it will return the shells it made. The wall call site then passes wall.Material, wall.Wires[0].GetPoints() and wall.Wires.Skip(1), so walls behave as before. The thickness guard returns an empty array instead of returning nothing, and a null hole list is treated as empty.

A new AddMatSlab calls AddWall with slab.Bound.GetPoints() and slab.Holes. It then hangs a FoundationSurfaceSpring on every shell, with UnitAreaSpringStiffNess set to k and its direction taken from the absolute components of the bound's plane normal. The loop feeds k from soil.YatakKatsayısıKnm * 1000, turning kN/m³ into N/m³. The stiffness is a float, so the cast loses a little precision, which is acceptable for a subgrade modulus. A spring along the normal alone leaves in-plane sliding and spin free, and the solver would hit a zero pivot. So when the slab has no NodeConstraints, every node is held in X and Y translation and Z rotation; otherwise the node restraint is built from the slab's translations followed by its rotations. This is correct for a horizontal raft. An inclined raft would need more thought, but the filter only asks for a material, a non-null Bound and four points.

On the MatSlab side, CreateMatSlab has to store Bound and Holes, FeThickness has to return Thickness, and the interface Material has to return Material?.Fematerial. I also need to check what AddWall does with edge constraints. Wire.Constraints currently returns null, and the wall path probably iterates it, so it should become an empty list to keep a freshly created slab boundary from breaking the mesh. The walls' own constraint handling also needs a quick look to confirm that an empty list changes nothing for them.

There are edge cases to watch. A slab with zero thickness gets no shells and therefore no springs, which is consistent. Nodes shared between adjacent slabs get Restrain applied more than once, so Restrain needs to merge rather than overwrite, which is worth confirming. A slab's loads still go through the ShellUserGroup exactly as a wall's do.

The test should pin the closed-form answer. Take a 4 m by 4 m slab, 0.5 m thick, of 25 kN/m³ concrete, on k = 20000 kN/m³, under automatic self-weight. The solve must give no zero pivot. Every node should settle exactly -25000·0.5/2e7 in Z, and the Z reactions should sum to 25000·0.5·16. That checks the unit conversion, the spring direction, the lumping of the spring over the area and the default restraint all at once.